When an ElectronToolKit project has a MES device linked to an IO device and the project is closed, the module keeps asking the MES server for the device's stop status. The polling outlives the project. Closing a project should fully quiet the module: once it closes, no more GetDeviceStopStatus requests should reach the MES server, so a closed project stops putting load on it and does not act on stale state.

In the ElectronToolKit server, Start sets Status to Running and sets isWorking to true again, because Stop clears it. Stop unhooks tags and then clears isWorking so the worker threads end on their next loop check. The stop-status poll for a linked device keeps going after CloseProject, though. The likely cause is that the poll gates itself on the inherited IsRunning flag, not on isWorking, and this class never sets IsRunning. I still need to confirm that in the polling code. The simplest fix that matches the existing pattern is to set IsRunning = true next to isWorking in Start and set IsRunning = false beside isWorking = false in Stop. That way a restart also works. The other option is to rewrite the poll loop to check isWorking, but that would mean changing how it is written, and it would leave IsRunning wrong for anything else that reads it.

The test loads an IOLink server with a remote-IO-enabled device Dev1. It links STOP-1 to IO.Dev1, calls Init and Start, and waits, retrying up to 100 times at 100 ms, until the fake MES has seen at least one GetDeviceStopStatus request. It then closes the project through the server host, records the count, sleeps 4 seconds, and asserts the count has not changed. The 4-second wait needs to be longer than the poll interval, which I should check. A request already in flight when the count is taken could bump it, so the count has to be read only after CloseProject returns.